When a project contains a UI widget node, such as a toggle, and its globallayout.json names that node, the global control layout does not end up holding the widget's own control. The layout entry exists, but it is not tied to the control the node instance creates. Users expect the toggle they placed in the global layout to show up there and be usable after the project loads. The layout entry should carry the very control that the widget node built. A regression test should load such a project and confirm this.

When the graph builds a node, it creates a NodeRuntimeArgs from the container and the instance, calls node.Initialize(s), and then, for patches, initialises the patch. Nothing in that path looks at the instance to find a UI control. Widget classes such as ToggleNode probably mark their control property with a ContentAttribute, but no code reads that attribute. So node.InnerContent stays empty, and when the control layout resolves an entry by Id it has no element to show.

My fix is to read the ContentAttribute from the instance's type right after Initialize, which should be when the control property has been populated. If the attribute is there, I wrap the instance in a small IContent whose ContentElement is the value of the named property, fetched by reflection. I map a Texture attribute to ContentType.Info and everything else to ContentType.User. Doing this once at creation keeps the layout side generic: it only needs InnerContent, and it needs no knowledge of particular widget classes. The alternative would be special-casing known widget types inside the layout loader, and that would not scale.

There are edge cases. Nodes without the attribute, which probably includes patches, are left untouched. If the attribute names a property that does not exist, GetProperty returns null and the lookup would throw, so attribute authors need to get the name right. Bounds is never assigned and BoundsChanged is never raised for now. I need to check whether the layout depends on either of them.

The test should write a root.flt holding a single flt.ui.toggle node and a globallayout.json that names that node's Id with a size. It then builds a Project with a GlobalControlLayout and a Lister that maps the toggle to ToggleNode, and loads through ProjectLoader. InteractionContext.TextProvider has to be set up first, because the toggle probably creates text elements. The test should assert three things: the main layout has exactly one node, its Content is a ToggleButton, and that Content is the same object as the ToggleNode's ContentElement. The identity check pins the object down, so a look-alike copy would not pass.